The input code, and a few call sites elsewhere in the client, are full of casts and expressions that do nothing: integer literals cast to int, a float joystick position cast to float, an array length cast to int, multiplication by 1, and a tile lookup whose result is never used. They make simple code harder to read and suggest conversions that are not happening. The code should be tidied so it reads plainly, with exactly the same behaviour for mouse, keyboard, joystick, movement, rotation and player-list parsing.

Right now the mouse getters index the per-controller arrays with `(int)0`, and `MouseHasMoved` does the same four times, even though a literal 0 is already an int. The joystick Y-axis handler stores `(float)e.Position` after comparing `Math.Abs(e.Position)` against `JOYSTICKDEADZONE`. The position is probably already a float, so the cast is likely a no-op. I still need to check its type before dropping the cast. Both mouse-button loops cast `Enum.GetValues(typeof(mouseButtons)).Length` to int, and that length is already an int. None of this is wrong, but it is noise.

I will just remove the redundant casts rather than restructure anything. For example, I could cache the enum length or add a named constant for the mouse slot. That would be more change than the task asks for and would widen the review. In the movement code, `(float)elapsedTime` is only removable if `elapsedTime` is already a float. If it were a double, multiplying a `Vector2f` by it would not compile, so I need to confirm its type. The rotation line also multiplies by 1, which I can drop. The `cTile` value from `Helpers.GetTileAt(position)` is computed and never read, so it goes. I should still look at whether `GetTileAt` has side effects, though probably it does not. In the player-list parsing, `_text.ToString()` is redundant only if `_text` is already a string.

Since every edit should be behaviour-neutral, the main check is a clean build plus unchanged runtime behaviour. Tests should pin down the following. `MouseHasMoved` and the getters still read slot 0. Joystick values whose magnitude is at or below the dead zone still become 0, and values above it in magnitude are stored unchanged. Movement still advances by velocity times elapsed time times `SPEED_FACTOR`. Rotation still advances 0.05 degrees per ms.